The suppliers screen needs a PDF export that picks the right suppliers. If the user has selected rows, only those are exported; otherwise every supplier currently shown by the filter is exported. Each supplier must come with its contacts, sorted by name, so the document is complete and easy to read.

SuppliersViewModel keeps two lists of row wrappers, SelectedSuppliers and FilteredSuppliers, and each row wraps a Supplier entity. The PDF export has no single place that decides which suppliers go in or loads their data. The row entities are probably tracked or partly loaded, so their Contacts may be missing. I am adding a small async method that takes an AppDbContext. It uses the selection when it has at least one item and falls back to the filtered rows otherwise. It collects the Ids and re-queries db.Suppliers with AsNoTracking, including Contacts and ordered by Name. Reloading by Id avoids depending on whatever state the view-model rows are in, and the caller controls the context's lifetime.

There are edge cases. An empty filter gives an empty Id list and so an empty result, which the exporter should handle. Suppliers deleted since the list was shown simply drop out. The PDF caller still has to be wired to this method and needs a check. A test should pin four things: selection wins over the filter, the filter is used when nothing is selected, contacts are included, and the order is by name.